The background-tile setup loops in the scene setup scripts, starting with MoreGamesSetup, use opaque names like i1, j1 and k1. This makes grid traversal hard to read and maintain. Loop counters and the string index should say what they mean: grid column, grid row and position in the layout string.

Today MoreGamesSetup walks the grid with an outer counter i1 over Globals.xGrids and an inner j1 over Globals.yGrids. It computes k1 as j1*Globals.xGrids + i1 to pick a character from backgroundSetupString(). If that character is in the component map, it instantiates the matching prefab at Globals.levelGridPosition(i1, j1, 1, true). The logic is fine, but the names hide that i1 is the column, j1 the row, and k1 the row-major index into the string.

I'll rename them to x, y and position and keep the loop order, bounds, index formula and call arguments identical, so behaviour can't drift. The same pattern is copied in MainMenuSetup, PurchaseSceneSetup and CustomModeSetup, so I'll rename there too for consistency. I'll also clean up the vague names in ScoreAdder, where a local gameObject currently shadows the inherited gameObject property. Since nothing functional changes, a test only needs to confirm each scene still lays out the same tiles in the same positions.